In NavigationBar mode, the groups that fit as small icons in the bottom panel are marked as shown but are never placed. Their caption rectangle and bounds stay stale, so the icons draw or hit-test in the wrong spot. Each icon should sit in its own square, in a row ordered like the groups and ending just before the custom button, so that clicking an icon selects its group.

In the bottom-panel loop, a group whose position iCurPos is below MaxFittableItems gets CanBeShown set to true and the counter moves on. Nothing assigns its CaptionRectangle or Bounds, so drawing and hit-testing rely on whatever values an earlier layout left behind. I want to compute the square right there, since that is where the fitting decision is made. Its size is NavigationBottomPanel.DEF_ITEM_SIZE. Horizontally it is BRect.Width minus one item size and 4 pixels for the custom button, then stepped left by (MaxFittableItems - iCurPos) item sizes. That makes the row end at the custom button while keeping group order. Vertically it is centred in BRect. I also set Bounds equal to the caption rectangle so hit-tests use the same square as the drawing.

Groups that fall into the else branch still need a look, because they may keep stale rectangles. A test should lay out more groups than fit, check that the shown icons are adjacent, in order, and end before the custom button, and check that clicking one selects its group.